The sales-funnel screen sources import many namespaces they never use: FunilVendas, Cliente, Contrato, WorkFlow, LLBLGen, Mailing, LoadSettings, Configuration and others. This unused baggage ties the screens to assemblies they don't need, clutters the code and makes dependency cleanup harder. The files should import only what they actually use, with no change in behaviour.

Right now this file's using block pulls in a long list of namespaces: PelsaZa.SGE.CarteiraClientes.FunilVendas.Negocio, Common.Validates, Cliente.Negocio, Administrativo.Contrato.Negocio, Brabevex.Customization.SGE.WorkFlow.Fronteira, Brabevex.BrabevexData and its LLBLGen child, Common.Base Fronteira/Negocio, LoadSettings, Configuration, Mailing, Common.Data and Compounds.Hybrids. My intent is that nothing in the file refers to any of them, so they are noise. I drop them and keep what the code still relies on: the System and Drawing namespaces, Histórico.Negocio, the Client Component, Context and Presentation.Forms namespaces and CodeAnalysis. I am not adding global usings or aliases, because removing the dead lines is simpler and matches the cleanup of the sibling FunilVendas Fronteira files and the NotasFiscais one.

The risk is that some removed namespace still supplies something the file needs: an extension method, a type named in designer code or an attribute. That would only show up at compile time. So the check that matters is a clean build of the project. Running the existing UI-level tests does not confirm that this file's behaviour is unchanged, since the new xunit suite drives the receivables screens, not the FunilVendas forms.